The charts code has leftover `using` directives for namespaces it no longer relies on. In one TOC item the parent is cast to the generic `ViewModelBase` rather than the TOC view-model type it really is. Tidy these so the code reads clearly and relies only on what it actually uses.

The publish block in this chart TOC item's expansion handler runs only when `IsInit` is false. It casts `Parent` to `ViewModelBase`, takes `Model` as a `MapMember`, and queues a publish on the UI dispatcher before the base expansion runs. The parent here is a TOC item, and `ArcGIS.Desktop.Internal.Mapping.TOC` is already imported. So I cast to `TOCItemViewModel`, which states the real contract and no longer leans on the base type exposing `Model`. I need to check that `TOCItemViewModel` does expose `Model` and that every parent of this item is one. Otherwise the cast throws where the `as` on the model would only give null.

The same file imports `ArcGIS.Desktop.Mapping.Charts`, which seems unused. I drop it, along with similar stale imports in neighbouring files: `ArcGIS.Desktop.Internal.Charts`, `ArcGIS.Desktop.Extensions` and `ChartsIconsLibrary`. The build is the real test. Beyond that, a check that expanding a chart node still resolves the parent's map member would cover the cast.